Three drawing problems need fixing. Clipping a shape can hang the application when the intersection search finds fewer or more than exactly two distinct points. Borders clipped at the top or left come out wrong: they are shifted down or right instead of being trimmed, so their far edge moves. Multi-line text spacing is also wrong: inner lines get one fixed gap, the last line gets none, and the gaps do not build up from line to line. The goal is clipping that always finishes, correctly trimmed borders, and evenly spaced text lines.

The intersection search grows tRect by 0.01 each pass and loops while prevCount != 2. A point is taken only if it lies in the rectangle and is not already in pPoints. A duplicate therefore stays in pList forever, and the loop can only stop at exactly two points. If it finds three at once, or only one distinct point exists, it never ends. I will change the test to prevCount < 2 && count > 0, so more than two points also stops the loop and an empty list stops it too. Any point inside the rectangle now leaves pList, but only new values go into pPoints, so duplicates get used up. If fewer than two points remain after that, p1 and p2 cannot be read. In that case I set pNew to null and return true, which matches the early-exit style this method already uses. I still need to check what callers do with a true result and a null pNew. The perimeter loop further down has the same != 2 test. I change it to < 2 so that finding extra points ends the loop. That loop has no guard against running out of candidates, so it needs a closer look.

In the border clipping, the Top and Left cases build the new bounds from a new origin plus the old Size. That moves the right or bottom edge by the same amount as the near edge. The later Right and Bottom tests can only trim overhang. They cannot undo a shift inside the clip. RectangleF.FromLTRB with the old Right and Bottom moves only the near edge, which is not what the comment says. I will update the comment to match.

For text, textTop already adds i * fLineHeightInches. The extra LineSpacing is applied only when i > 0 && i < c - 1, and only once. The last line gets no gap, and gaps do not add up. Using i * context.LineSpacing for every i > 0 gives an even step of line height plus spacing. The first line stays where it is.

Tests should cover these cases. A clip whose candidates include a repeated point must end with the right two points. A case with three points inside one growth step must stop. A case with a single distinct point must return with pNew null. A border above and left of the clip must keep its right and bottom edges. Three or more text lines must have equal gaps, including before the last line.